The Namako enemy fires its sea-cucumber bullets using the ClosedFlower bullet ID. Its extra bullet pool is registered under that ID, it allocates bullets from it, and it reads bullet parameters from the database under it. As a result, Namako bullets use ClosedFlower's stats, and the Namako pool can collide with the real ClosedFlower enemy's pool. Namako should use its own bullet type everywhere.

In Create, the enemy registers this.bulletPool with ShBulletManager under EnemyBulletType.ClosedFlower. Each time mTimer elapses, the update code calls AllocExtraForEnemy with the same ClosedFlower ID and casts the result to ShBulletObjectEnemy_Namako. It then passes Database.Instance.battle.GetDbBulletEnemy for ClosedFlower to SetupParameter. This looks like a copy-paste leftover.

The damage is twofold. GetDbBulletEnemy looks up by bulletId, so the parameters come from the ClosedFlower row. And if a ClosedFlower enemy registers its pool under the same key, the two pools probably clash. In that case the `as` cast could silently yield null, and this enemy would never fire.

The fix is to use EnemyBulletType.Namako consistently in all three places: registration, allocation and the DB lookup. Registration and allocation must share one key, or nothing gets allocated.

I still need to confirm a few things elsewhere:
- Namako exists in the enum.
- The bullet enemy data has a row with that bulletId. Otherwise GetDbBulletEnemy returns null and SetupParameter gets null.
- The manager accepts that ID for an extra pool.

A test should check that a Namako bullet gets the Namako DB row. It should also check that a Namako enemy and a ClosedFlower enemy can both spawn and fire their own bullet classes.